The end-to-end tests leave two failure paths unchecked. If autofocus starts while the camera program can't be reached, nothing verifies that the run ends cleanly and the panel stops reporting busy. A second case is the automatic mount-model sweep: nothing checks that the pointing model it builds is reasonable. Both should be covered, so that a regression in either shows up in the test suite rather than at the telescope.

The focus sweep test currently goes straight to moving the focuser to 1200 and clicking buttonScriptsFocusStart, and asserts that AutoFocusBusyBool turns on. Nothing exercises the case where Maxim DL is unreachable. The likely risk is that the busy flag stays set after that failure, which would block any later autofocus. I can reuse the same form and simulate an offline camera by setting the CAMERA_OFFLINE environment variable before clicking start. Then I wait up to 10 seconds for the status "Can not connect to Maxim DL", clear the variable, and assert that AutoFocusBusyBool is false. I clear the variable before the assertions so that a failure can't leak the offline state into the normal sweep that follows. I also pass Status(form) as the failure message.

In the auto mount model test, the wait for NumCalPoints == 2 only proves that points were gathered, not that the fit is any good. After that wait I'll add a range check on MountClass.rmsErrorSelected. It is converted from radians to arcseconds (×180/π×3600) and must fall between 0 and 200. This bound is loose enough to tolerate simulator noise but still catches a fit that has gone badly wrong.